After clearing a level and pressing restart on the win/death screen, the level is rebuilt from the pool but does not play correctly the second time. Pieces that were already used keep their old state: a ride that was already taken does not start again, and the long-press path carries on from where it ended, with the colliders that were hidden on the first run. A restarted level should behave exactly like a freshly started one, so that it can be cleared again and the training progress shows 100% a second time.

Pooled pieces are set up again through Initialize when a level is rebuilt, but not all of their state is reset there. PathTrigger only finds its "model" child and keeps whatever TransferState it last switched to, so a reused ride probably still thinks it has been ridden. PathTrigger_LongPress re-registers its StartTrigger listener, calls InitPath and clears _isDrop, but leaves index at the last node it reached. The child colliders it hid along the way also stay inactive. On restart the player therefore meets a path that is already finished.

I put the reset into each piece's Initialize, because that is the point the pool already passes through for every reuse. Doing it once in the restart button handler would miss any other route that rebuilds the level. PathTrigger switches back to TransferState.NONE. PathTrigger_LongPress sets index to 0 and reactivates every collider under it, so the lookup has to include inactive children. In Enemy_Anim I drop the include-inactive flag on the Animator lookup, so it only plays an animator that is active. I still need to check that no pooled enemy depends on starting its animation while inactive.

The existing level-2 test inlines the whole sequence: start, a tap at the jump, then a press held from the straight turn tile before the long-press path. I move that sequence into a helper so it can run twice. The helper now also releases the press at the end, since a held press would otherwise still be down when the restart happens. The test keeps its first-run checks: level id 2, "Level 2", "100%" and 14 fatigue points. It then clicks btnRestart_Win, runs the helper again and checks that the progress reads "100%" once more, which pins down that the reused pieces can be cleared a second time.